In the time-editing dialog of AVIndexer, the hour, minute and second spinners for the current position, the start time and the end time show their numbers pushed against the right edge of the box. Next to the other controls on the form this looks out of place, and it makes the three-part time fields awkward to read and to edit. The nine spinners should show their values with the default alignment that the other number boxes on the form use. Sizes, tab order and value-change behaviour should stay exactly as they are now.

Each of the nine NumericUpDown controls in this designer code (nudHH, nudMM, nudSS, nudStartHH, nudStartMM, nudStartSS, nudEndHH, nudEndMM, nudEndSS) sets TextAlign to HorizontalAlignment.Right in InitializeComponent. Along with that each one gets a Size of 38 by 20, a TabIndex of 0, 1 or 2 for hours, minutes and seconds, and a ValueChanged handler. The right alignment is the only thing behind how these fields look. It was set one by one on every control, not inherited from a parent or a shared style.

The fix is to stop setting TextAlign on these controls so that they fall back to the WinForms default, which is left alignment. I could assign HorizontalAlignment.Left explicitly, but the designer drops properties that equal their default, so an explicit Left would probably vanish the next time the form is saved in the designer. Dropping the assignment matches what the designer would write anyway and keeps the file stable through round trips. Changing it through the Properties window would give the same result. Since this is a generated file, either way produces the same code.

It has to be all nine or none. The three groups (current, start, end) sit side by side, and if only some were changed the dialog would look less consistent than it does now. I also want to confirm that no nearby NumericUpDown shares this alignment and is being missed. From these lines the nine listed here are the ones that carry it.

On edge cases: the controls are still 38 pixels wide. Any leading digits or padding in the hours, minutes or seconds values will now hug the left edge and may look slightly different when typed over. That is cosmetic, and the range limits and value handling do not change. The ValueChanged wiring, TabIndex ordering and Size values stay the same, so keyboard navigation and the events that keep the fields in sync are unaffected. The handlers themselves, such as nudStartHH_ValueChanged, live elsewhere, and I am not touching them. Whether any of them reads or sets TextAlign at runtime still needs a quick search. If one does, it would override this change.

Nothing else should need to change. The .resx for the form probably holds no alignment data for these controls, because TextAlign is serialised in code here, but I will check whether localisable properties are in use on this form.

Testing is mostly visual: open the dialog and confirm that every spinner in all three groups shows its value with the default alignment. If a UI test harness exists, a cheap assertion is that each of the nine controls reports HorizontalAlignment.Left after InitializeComponent. That guards against someone adding the right alignment back on just one of them. I would also check by hand that tabbing still goes hours, minutes, seconds in each group and that editing a value still fires the matching ValueChanged handler.